The menu's gold label does not show the gold the player has saved. It reads a different key from the one the rest of the game writes. Also, on a first launch the settings slider starts at 0 instead of the default sensitivity of 3. Both should show the real saved values.

At startup, when the loaded sensitivitySlider is 0, the code treats that as "never saved" and writes 3 to PlayerPrefs under "Sensitivity". It leaves the field itself at 0, though. So until the next load, the slider draws at 0 and the label shows the wrong value, even though a slider only produces values from 1 to 10. I set sensitivitySlider to 3 in the same branch so the field and the stored pref agree from the first frame. Reloading the pref instead would work too, but that is a needless round trip.

In OnGUI, goldAmount reads PlayerPrefs.GetInt("Currency"). The tests store gold under "Gold", and the rest of the game probably does as well, so the label shows 0. I change the key to "Gold". Anything else still writing "Currency" needs a look. Tests should pin down two things: the label "X  70" after saving 70 under "Gold", and "Sensitivity  3" on a fresh settings screen.